When I choose "update" from the menu and confirm, the update checker program sitting in the program's working folder is not reliably started. The program should launch it and then close without asking, so that the updater can replace the program.

In the update menu handler, the code calls proceso.ExecComando with the bare name "ComprobadorActualizaciones.exe". It then sets cerrandoDeMenu so that FormClosing lets the close through without asking for confirmation. How a bare executable name is resolved depends on the platform and on how the process is started. It is probably searched on PATH rather than in the current directory, so the checker may not start even though it is in the working folder. I want to pass System.IO.Path.GetFullPath("ComprobadorActualizaciones.exe") instead. That keeps the lookup tied to the current directory, which matches where the program expects the checker to be. Changing ExecComando itself would touch every other caller, so I am keeping the fix at this call site.

The test switches the current directory to the test folder and writes a small shell script under the checker's name. The script touches a "comprobado" marker file, and the test marks it executable. It opens the main form and writes a config.xml, which probably makes an update look available. It answers the confirmation with OK and invokes actualizarToolStripMenuItem1_Click. It then waits for the marker file and asserts that the main form is disposed. The test restores the original directory in a finally block so that the other tests are not affected.